When an order is saved, the operator log entry in tb10_nsw_lite_order_tran_operator gets its date_rec from the wrong date field on the form, the invoice's date rather than the letter's date. The log should carry the letter's date so operator history matches the letter.

In XtraAddEdit the insert into the operator table binds its first "?" placeholder to v.get_date(DateEdit1.EditValue, TimeEdit1.Text). The task says this stores the invoice's date, while the letter's date sits in DateEdit3. So whenever the two dates differ, date_rec is wrong. The fix is to pass DateEdit3.EditValue in that first parameter. The placeholders bind by position, so the order of the AddWithValue calls has to stay as it is. TimeEdit1 still supplies the time part. Whether it should pair with the letter's date deserves a quick look, but I'm leaving it alone here.

The existing OrderTests case already pulls the single log row and checks order_refer, name, action and allower_name. I'll add a check that date_rec's date part equals DateEdit3's date. Comparing only .Date avoids trouble from the time component. The test should use differing values in DateEdit1 and DateEdit3, otherwise it can't tell the two fields apart, and the fixture setup needs checking for that.